The device calibration screen no longer builds or behaves. Its constructor subscribes buttons, list and combo boxes to handlers that the class does not have, and it still carries the property-change weaving attribute, which this screen does not depend on. Each control that has real behaviour should be hooked to the handler that performs it. The load and unload pairing and the hold-to-jog press and release behaviour must stay. Controls with no behaviour should be left unwired rather than pointing at missing code, so that the screen compiles and every working button does its job again.

Right now the constructor subscribes almost every control to a handler named after the control, such as DeviceCalibrationSH_Loaded, BtnClose_Click, IdBtnMoveTo_Click, Channel_SelectionChanged, JogButton_PreviewMouseLeftButtonDown and GrabButton_PreviewMouseLeftButtonUp. Those names do not match the methods the partial class actually defines. The sibling partials use names like listviewPlate_SelectionChanged, head_SelectionChanged, SavePos_Click and Run_Click, plus a few whose names are unclear, such as jjFUbKuWQb and QgcpZXOxFN. The class is also marked with [AddINotifyPropertyChangedInterface] in more than one partial declaration. The view built in code sets DataContext to the screen itself, so the screen probably does not need woven notification. I'll drop the attribute from both declarations and check whether any binding relied on it.

I'll point each subscription at the method that really does the work rather than adding thin wrappers under the old names. Wrappers would duplicate the class's surface, and the sibling partials will call the existing names directly; BtnLevelTest_Click will call jjFUbKuWQb(null, null) as its reset. That reset is also the right Unloaded handler, which keeps the rule that whatever Loaded starts, Unloaded stops. Loaded gets two subscribers, openWindow and UserControl_Loaded, and they run in subscription order, so openWindow has to come first.

Some of the work lives in methods without an event signature: AsyncDeviceCalibration, XYZHome, btnMoveToDest_Click and OnRunAsync. For those a lambda that ignores sender and args is cleaner than changing their signatures, since other code may call them. If any of them returns a Task, the lambda drops it, so a fault would go unobserved. I should look at each and probably make the lambda async and await it. Close, method test, debug mode, global speed and connect all belong with the method window. I'll move that group into one helper, AttachMethodWindowHandler, so the constructor stays readable and that wiring sits beside its handlers.

The jog buttons keep the Preview events. Press goes to Run_Click and release to _CancelMove for every direction, so Run_Click still has to tell the direction from the sender. Aspirate and Dispense keep the three-event wiring. Their Click handlers, QgcpZXOxFN and n6IpNjXxrI, still run after the release has been handled in release click mode.

Several controls have no handler anywhere: the channel selector, tip-empty, drop-tip, XYZ test, the gripper jog, pause and stop buttons, and most of the test buttons. I'll leave those unsubscribed and trim the comments so they describe only what remains. The code-built view still creates those controls, so they will do nothing when pressed. That is a deliberate gap I should raise, not treat as finished. Beyond this constructor, the sibling partials need their field and method references renamed to the real members: coordList, grippersDal, bArmX and SaveData. Plate lookups there now compare IDs as integers, and plate numbers are 1-based while Plated is the list row, so lookups by plate number subtract one.

A test should build the screen and raise each wired event, checking the intended handler runs. It should check that Loaded runs openWindow before UserControl_Loaded, and that Unloaded performs the same reset as the level test. For each jog direction, press should start and release should cancel. On Aspirate and Dispense, Click should run after the release handler. The unwired controls should raise no exception, and selecting a plate should find exactly one coordinate.